Dungeon 3's special rooms have no door to doom, and nothing checks how it behaves. The game already has a door-to-doom room type, with Wanst's lines for it, but play's configuration never places such a room. It should join the Indiana Jones room and the hidden room among the rooms that can stand behind the second hub's doors.

Walking into its trigger, Wanst should say he is doomed ("Wrong door. Very wrong door.") and lose his death line. Leaving through its door, he should say "Out of that door alive. Doom can wait."

These behaviours need automated coverage so later changes do not break them silently.

The special-rooms tests cover the Indiana Jones prize, the hidden room's button and the wall monsters. Each uses `EnterRoomWith<T>` to get the player into a room holding a given component, and the tests run the engine loop with `RunUntil`. The door-to-doom room is being built with a trigger that carries `TimerColliderTurnOff`, so entering the room with that component is the natural way in. I still need to check that `EnterRoomWith` reaches it now that the pool holds three rooms and a run places two. I'll also assert that the room's `UniqueRoomType` is `DoorToDoom`, so the test cannot pass on some other room that happens to hold the component.

Both lines are oneliners rolled against Wanst's chance, 30 of 100, so the test would be flaky unless he says every one. I'll raise `GameManager.Instance.TalkFrequency` to 4, which should push the chance past certain. Lines also can't overlap: the `DialogueManager`'s audio delay keeps him quiet for 5 seconds after a line. Before each line I expect, I'll wait until he is out of dialogue and his text box is hidden, then run another 5 seconds plus a few frames. That belongs in a small helper, because it is needed both before walking in and before leaving.

I want the real trigger-enter path, not a teleport onto the collider. So the test holds Rewired's move action toward the trigger, choosing right or left by comparing the trigger's bounds centre with the player's x. That way it doesn't depend on which side of the spawn point the trigger sits. Once the doomed line shows, I'll release the input. Then I'll assert that the collider is disabled and that `m_player.Utilities.AllowDeathLine` is false. Checking the exact line text, and not just that some line showed, pins which event fired.

For the exit, `EnterRoomBehind(room.EntranceDoor)` takes him back out, and the test waits for the "beat it" line. It ends with `AssertNoExceptions`. The header comment at the top of the file, which lists what each room asks of the player, also gains the door to doom.